Picking Polish, Portuguese, Hungarian or Arabic does not show translated text: `GetText` only returns strings for the older languages. All four should show their own translations, and the automatic language cycling should step through each of them and then wrap back to English.

`GetText` finds the row whose id matches. It then picks the column with a chain of `if` checks on `currentLanguage`, and that chain ends at ZH. For PL, PT, HU or AR no branch sets `myResult`, so it stays null and the null check never returns. The caller probably ends up with an exception instead of text. I'll add one branch per missing language, in the same style as the existing ones. Rewriting the chain as a lookup table would be a larger change than needed. The null check after the branches stays as it is.

Other pieces have to change with this. `LanguageXMLColumns` has PL, PT and AR but no HU, so it needs an `HU` attribute. The language XML probably needs that column filled in too. `LanguageChecker` wraps on a hard-coded 13; I'll tie it to `SuportedLanguages.AR` so it follows the enum. Tests should check that "Play" comes back in every language, and that cycling visits each value once and then returns to EN.